The back end can't load a job from a file through the Job Manager today. It expects to upload a file from a USB path and then build a tray from the returned token, but the printer connectivity service only offers printer status. It should offer both calls so a file-loaded job can reach the Job Manager.

The IPrinterConnectivity contract currently exposes only printer status and tanks, ending with GetPrinterStatus. The back end's load-from-file flow calls UploadFromUSB and then BuildTrayFromFile. With neither operation in the service contract, that flow has no endpoint to reach. I'm adding both as OperationContracts on this interface rather than on the jobs or data interfaces. Loading a file is a printer-side action, and the other interfaces are already taking their own additions (queue commands, printer history). Their messages, UploadFromUSBParameters, UploadFileResult, BuildTrayBasicParameters and BasicOperationResult, are message contracts whose body member names should match what the caller sends.

Every implementer has to gain the two methods. During an upgrade the shim takes no file. It answers UploadFromUSB with GeneralError, an empty token and OperationSucceeded false. It fails BuildTrayFromFile with "No file was uploaded." Other implementers probably need a look too. A test should run the built Job Manager and check that a file loaded through the back end reaches UploadFromUSB and gets an answer.